Writing to a bare file name such as "a.txt", or saving a setting to "setting.json" with no folder in the path, fails today because the code tries to create a parent folder that doesn't exist as a path. Such names should simply be written in the current folder.

Both CreateParentDirectory helpers call Path.GetDirectoryName on the file path and pass the result straight on to create a directory. For a bare file name, GetDirectoryName returns an empty string, and creating a directory from an empty path throws. So any write that first ensures its parent folder breaks on plain names. The Save path on IStorable objects has the same pattern with Directory.CreateDirectory.

The string extension returns a DirectoryInfo, so it can't just skip the call. I'll map an empty folder to "." so callers still get the current directory back. The Operator version returns itself, so there I'll skip creation when the folder is empty, because the current folder already exists. Save gets the same skip. A test should switch to a fresh temp folder as the current directory, then write, append, move and read back a bare name, save a Setting to a bare name, and restore the old current directory afterward.